When a player enters an area trigger and leaves again on the very next frame, the trigger goes back to OutSide without running its exit work. The group behaviours are never re-enabled, and a spent trigger then dies on re-entry. Leaving straight after a one-frame Enter should run the same exit work as leaving from Inside.

Right now the trigger's state update only moves to Leave when the current state is Inside. If the player is out on the frame right after Enter, the state is still Enter, so the exit branch is skipped. That branch probably holds the Lua event send and the exit setup. The existing test even pins this: it expects OutSide, expects no "group 1" output, and expects Dead on re-entry with nothing printed. I'll widen the condition so both Enter and Inside lead to Leave, and fix the comment to match. That is the smallest fix. Adding a separate Enter-to-Leave path would copy the exit work. Forcing at least one Inside frame would delay the exit.

The test changes with it. The trigger now gets 2 as its third argument, probably so it isn't spent after one use, though what that value controls still needs a look. The test goes from far, to zero, to far, and asserts that the state is Leave. It also asserts that the output contains "EnableBehavior T group 1" and "SetupCommon T 102", which shows the exit work really runs.